Adding an e-mail recipient whose address is already listed still writes them to the store before the duplicate is rejected. The check also compares IDs, not addresses. Separately, the subject entered in the e-mail settings is left out of the request built from them. Duplicates should save nothing, and the subject should carry through.

Today SaveEmailUser resolves IEmailUserRepository and calls AddEmailUser first. Only after that does it test EmailUsers for an entry with the same ID. So a rejected duplicate is already stored, and the doc comment even warns the caller about this. Comparing on ID is also the wrong test: a new EmailUser probably carries a fresh ID, so the same address would pass anyway. I'll compare EmailAddress against the listed users before touching the repository, return false without saving, and update the summary comment. The comparison is an exact string match, so differences in case or spacing still count as distinct; I'm leaving that as is for now.

The EmailRequest built from the view model's fields sets Host, Port, From, credentials and the authorization flag, but not Subject. I'll add Subject = Subject there. Tests should check two things: a second save with the same address returns false and leaves the repository unchanged, and the built request carries the entered subject.